The "invariant" parse helpers (ParseInvariant and TryParseInvariant, all overloads) do not actually parse culture-independently. They follow the current thread culture. On a machine set to, say, German, "1.5" is read wrongly or rejected. These helpers should always use the invariant culture, whatever the machine locale, so that config values and serialized numbers parse the same everywhere.

Every ParseInvariant and TryParseInvariant overload forwards to the general Parse/TryParse helpers with an argument array holding a single null. That null is probably passed on as the IFormatProvider argument of the target type's Parse or TryParse. A null provider makes .NET fall back to the current culture, so the "invariant" variants behave exactly like the culture-sensitive ones. The fix is to put CultureInfo.InvariantCulture in that slot in all six overloads: both Parse overloads, the two TryParse overloads, and the two that also report an XParseValueException. The file also needs a using for System.Globalization. I am keeping the shared argument-array path rather than adding separate invariant code, because the general helpers already take a provider, and only the value passed in is wrong.

One thing I still need to check: how the general helpers pick the overload from the argument array. A null argument could match any reference-type parameter, while a CultureInfo instance only matches CultureInfo or a type it derives from or implements, such as IFormatProvider. I need to confirm that the lookup still finds Parse(String, IFormatProvider) for the supported types. A test should set the thread culture to one that uses a comma decimal separator, for example de-DE. It should then check that ParseInvariant<Double>("1.5") returns 1.5, that the TryParse variants succeed, and that the default-value overloads fall back correctly on bad input. It should also restore the culture afterwards.